The RTP-over-TCP receiver for an RTSP participant misbehaves in several ways. After StopReceive, calling StartReceive again never brings packet reception back. When the server closes the TCP connection, the worker thread keeps looping instead of ending. An RTSP reply that arrives with no interleaved '$' frame in the buffer is never handled, so replies can be stuck or lost. The search for the end of a reply may also read past the received data. Receiving should restart cleanly, stop when the peer disconnects, and handle RTSP replies whether or not RTP frames are buffered with them.

StartReceive creates the worker only when `this.thread` is null. StopReceive probably stops the worker without clearing the field, so the next StartReceive sees a dead thread object, skips creation, and nothing reads the socket. I will also create a new thread, with a fresh `stopEvent`, when the old thread is no longer alive. That keeps the one-worker-per-participant rule and allows a restart. I prefer this to nulling the field in StopReceive, because it still covers a worker that ended on its own, for example after a socket error or a disconnect.

In the worker loop, `_error` is set to 0 before each header read and probably holds the byte count from the receive. A receive timeout leaves it at 0, and a real zero-byte read, which is how a closed connection looks, also gives 0. The loop cannot tell the two apart, so after a disconnect it sleeps 5 ms and tries again forever. I will start `_error` at -1 so that "no data yet or timed out" stays negative. Any value at or below zero still means no data. An exact 0 then breaks out of the loop, like disposal or the stop event. The negative path keeps the short sleep, and the comments need to say this now. I also need to check that nothing after the loop expects to run again after a close.

The RTSP reply check needs `rtsp_end < P`. When no '$' is in the buffer, `P` is -1, so the check fails even though an "RTSP" marker is there, and a reply sent alone is never cut out. I will add `P == -1` as an accepted case, and keep the rule that a reply is handled only when it comes before the first frame marker.

The search for the blank line passes `rtsp_end + rtspMarker.Length` as the start and `end` as the last argument. The other calls use `Find(buffer, x, 0, end)`, which suggests the last argument is a length counted from the start offset, not an absolute end. With a non-zero start, passing `end` lets the search run past valid data. I will pass `end - (rtsp_end + rtspMarker.Length)`. I still want to confirm `ToolsClass.Find`'s signature before relying on it.

Tests should cover four cases. A Stop/Start cycle should start a new live worker. A peer close should end the worker thread while timeouts keep it running. A buffer holding only an RTSP reply with no '$' should deliver that reply. An "RTSP" marker with the blank line missing, and stale bytes beyond `end`, should make the pass wait for more data and not match on the stale bytes.